When legacy mat data is loaded, the maximum number of iterations is stored as a non-integer value and then cast to int while it is mapped into the analysis settings. That is an untyped hop. The iteration count should be treated as a whole number from the moment it is read, so the mapping is plain and nothing is silently truncated.

Right now the legacy data provider builds the analysis settings from matData. For MaximumNumberOfIterations it applies an explicit (int) cast to matData.MaxNumberOfIterations. The cast probably exists because the legacy data model declares that property as a floating-point or other non-int type. That doesn't fit an iteration count. If a fractional value ever got in, the cast would quietly drop the fraction. The fix belongs at the source: make MaxNumberOfIterations an int on the legacy mat data type, and then this assignment needs no cast.

The other assignments nearby, such as UpliftLimit and MinActiveSpringRatio, stay as they are. The property type change lives in another file. Every place that reads or writes MaxNumberOfIterations still needs a look, especially the deserialization or parsing of legacy files. Stored values written as "50.0", for example, still have to load, or be rounded explicitly. A test should load a legacy mat record and check that the resulting MaximumNumberOfIterations equals the stored integer.